The Portal has no way to search the transfers made to merchants after delivery of a bank's MoMo payments. Operators need to find them by period, URN and payer mobile number, page through the results, and export all of them to CSV for reconciliation.

Today the helper for MoMo Pay transfer-after-delivery status has no search. The Portal's new operation needs a single call that returns one page of transfers for a bank, filtered by start and end date, URN and mobile number. Each row should also carry the total count, so the operation can set TotalCount from the first row without a second query. I follow the pattern the AMS and transaction helpers use. I pass DisplayLength and DisplayStart plus the filters as Dapper parameters to a stored procedure through DataAccessDapper.SelectList, because paging and counting belong in SQL and not in memory.

For export, the caller sets DisplayStart to 0 and DisplayLength to int.MaxValue, so the procedure must cope with that length. Null URN or mobile number should probably mean that filter is not applied, and the procedure's handling of a default end date still needs a look. A new Procedures constant and the stored procedure itself must exist. A test should pin down that the count survives paging and that an empty result gives TotalCount zero.